When I drive the game through its command-line runner, I can't see what the shop and other list screens actually display. The `state` command shows game state, coins, horse, accessory, power-up state and item balances. It doesn't show whether the unlock screen is up or what it says, and there is no way to read the visible list rows or the shop's coin counter. Checking a purchase, a rank-locked accessory or the leaderboard from the console is therefore guesswork. I'd like a typed command, `rows`, that prints what each shown row displays along with the shop's coin balance. I'd also like `state` to report the unlock screen's text when that screen is active.

The runner reads commands line by line. The `state` command prints a single summary line through PrintState, built from the controller and the current horse, followed by the Soomla balance of each power-up item. Nothing reads text off the screen, so whatever the player would actually see in the shop, options or leaderboard lists never reaches the console. The new shop and leaderboard tests check that text directly: a row's cost reading "Sold!", an unlock screen saying "UNLOCKED!", and rank-lock descriptions. The console has no matching view for those.

I'll add a `rows` case to the command switch and update the header comment that lists the commands. The new PrintRows goes through Scene.Components, once for ShopScreen and once for ShopObject, and keeps only objects that are activeInHierarchy. Inactive screens hold stale rows, and printing those would mislead. For each shown shop it prints m_CoinStashText. For each shown row it prints the ordinal and name separated by a space, then the cost, item count and description, separated by bars. A single text mesh inside a live row can itself be hidden, for example the count on a row that has no count. A small helper, Shown, returns an empty string in that case so hidden text isn't reported as visible. In PrintState I'll append m_UnlockScreen's m_PurchasedText only when IsActive is true, so the usual line stays as it is.

Reading the scene in place is better than asking the store, because the point is to see what the display says, not what the data holds. The leaderboard list now built by GameScene is also made of ShopObject rows, so `rows` should cover it too. A check worth doing is running `rows` after a purchase and after opening the accessories tab with a low best rank, to confirm the printed text matches what the tests assert.